Clean up the row-building loop in the vendor payments export. It stores `dt.Rows` in a local variable named `dr` on every iteration, and that name reads like a single DataRow. Rows should be added straight to the table's row collection, with the output left exactly as it is.

Inside the loop over `groupedAmt`, each pass assigns `dt.Rows` to a local `dr` and then calls `dr.Add` with the invoice number, formatted dates, currency amounts, payment type, conditional check number and the computed balance. The local adds nothing. It is the same collection every time, and the name `dr` conventionally means a DataRow, which invites misreading. I'll call `dt.Rows.Add` directly and leave the arguments alone.

Hoisting the variable above the loop is the other option, but the loop body is a single call and a named alias for `dt.Rows` buys no clarity. Column order, the case-insensitive "Check" comparison that decides whether `CheckNbr` appears, and the balance formula of InvAmount minus DscAmount minus Amount all stay the same. A test should confirm the exported table has identical rows and values before and after, including an empty check number for non-Check payment types.